The core helper code for Census sessions, query strings, URIs and view sessions does not follow our C# style rules. Members are written as one-line expression bodies, single-statement ifs have no braces, `var` is used where the type is not obvious from the right-hand side, and small LINQ chains do simple mapping and joining. This makes the code inconsistent with the rest of the codebase and harder to step through in the debugger. Please bring this file and the related helper files into line with the house style. Every public member must behave exactly as it does today.

Today the file mixes styles. `Current`, the variable `Get`/`GetL`, `GetCultureCode`, `RemoveEdition`, `GetProject` and `GetIssue` are expression-bodied. `Get(session, userContext)` and `GetQS` return early from unbraced ifs. `URI.Combine` builds its result with `parts.Select((p, i) => ...)` inside `string.Join`. The view-session lookup turns the query's rows into `ViewSession` objects with `Rows.Cast<DataRow>().Select(...).ToList()`. Several locals are declared with `var` even though the type is not obvious from the initialiser, such as the session, the `NameValueCollection` from `ParseQueryString`, the `VNDataRow` in `GetView`, and the connection return code. Nothing here is broken. The work is a behaviour-preserving rewrite so that the file matches the style the other helper files are also being moved to.

I'm applying the rules mechanically rather than inventing anything new. Methods become block bodies with an explicit `return`. Every if gets braces. `var` becomes the concrete type where the right-hand side doesn't name it. I keep `var` for `new` expressions like `new VNLogonInfoFile(...)` and `new SQLStatementBuilder()`, where the type is already visible. The two LINQ uses become plain loops, and after that nothing in this file needs `System.Linq`. The import can go, which also confirms no LINQ calls remain. `ParseQueryString` returns a `NameValueCollection`, so I need `System.Collections.Specialized` to name that type explicitly.

`URI.Combine` needs care. The current rule trims only trailing slashes from the first part and both ends from every later part, then joins them with "/". I'll fill an array of the same length with a for loop, using the same index test, and join that. An empty `parts` gives an empty array and an empty string, as before. A null element still throws when its trim method is called. `string.Join` already consumed the Select eagerly, so nothing about timing changes.

For the view-session lookup I'll loop with `foreach (DataRow r in ...Rows)`. The explicit iteration type does the same cast `Cast<DataRow>` did. Each row maps to a `ViewSession` with the same five fields from the same columns, added to a list. The method still returns null when the list is empty and the list otherwise. The conditions in `Get(session, userContext)` stay as they are: reuse the current session when `userContext` is empty or matches `UserName`, otherwise close and open a trusted session, returning null on failure. `GetQS` still returns `qs` unchanged when `project` is null. I'm not touching any SQL text, session keys or query-string parameter names.

The related files get the same treatment. That covers the project data-store collection and `Open`/`Close` loops, the `ProjectQueries` and `ProjectRecords` members, the logon helpers, and `OperationResult`, where the `Where/Select` in `Require` and the mapping in `GetErrorCode` become loops. Their `System.Linq` imports go too. Properties like `Queries` and `IsOk` become property blocks with an expression-bodied getter. I still need to check the files I'm not editing in this pass for any other member relying on LINQ extension methods through these imports.

A test should pin down the behaviour most exposed to a hand-written loop. For `URI.Combine`, a leading slash on the first part survives while its trailing slash goes, inner parts lose slashes on both ends, and an empty argument list yields "". For the view-session lookup, an unknown token gives null and a known one gives a list with the fields mapped from the right columns. For `OperationResult.Require`, null, empty and "0" values each produce a "<Name> is required" message in input order, and `Result` is true only when there are none. `Variables.Get` should return "" for a missing name.